Two local variables in Cloud have misleading names. The parsed profile in the profile download handler is called vLeader. The push-token registration builds its JSON into cupJson. Both names look copied from leaderboard and cup code. They should describe what the variables hold, so readers are not confused about what the code handles.

In the profile download coroutine, on a successful non-empty response the code parses download.text into a ViewProfile and passes it to ProfileBH.instance.ArmaProfile. The variable holding it is named vLeader, which suggests leaderboard data. In the Firebase token registration, tokenFireBase is serialized with JsonUtility.ToJson into cupJson, then UTF-8 encoded into pData and posted to URLs.urlPNRegister. The names don't match the payloads and probably come from neighbouring handlers written by copying. I'll rename them to viewProfile and tokenJson, in line with the types and objects they carry.

These are method-local names, so behaviour does not change. Parsing, the ArmaProfile call, the Content-Type header, the encoding and the request URL all stay as they are. The only care needed is to update every use inside each method so nothing still points at the old name. A compile check plus one pass through profile loading and token registration is enough. There is no new behaviour for a test to pin down.